Several files in the orchestration code import namespaces they never use. The main case is a file that imports Octopus.Core.Features.DeploymentExecution and Octopus.Core.Variables.References for nothing. These clutter the code, hide real dependencies and trigger analyzer warnings. The unused imports should go, and every file should still build with the same behaviour.

This file's header imports Octopus.Core.Features.DeploymentExecution and Octopus.Core.Variables.References. As far as I can tell, nothing in the body uses a type from either. It still needs tags, units of work, machine and endpoint models, tenants, orchestration, the static DeploymentStepProperties and diagnostics, so those imports stay. I am removing only the two unused ones. I am not reordering or consolidating the rest, because a wider reshuffle would make the review noisier for no gain.

The same cleanup is going through other files at once. Some drop stale usings. Others gain a missing Octopus.Core.Model.Accounts import, or alias MachineStatus and PlannedAction to remove ambiguity. So I need to confirm that no extension method or attribute in this file silently comes from one of the removed namespaces. If one did, removing the import would break the build even though nothing names the namespace directly. This change alters no behaviour, so no new test is needed. A clean compile with the analyzer reporting no unused-using warnings for this file is the check.